The number of characters is written as a literal 3 in many loops across the game code. These include the day-event checks, the speaker-name table, character creation, ending placeholder slots and the money tally. Changing the roster size means finding and editing every one of those loops, and missing one would cause quiet bugs. All of them should follow one shared character count, with today's behaviour unchanged. While in the game 2 code, the generic local name reused for unrelated panels, text objects and tips should be replaced with names that say what each object is.

Right now several loops iterate characters with a literal bound. The day-event code checks sf["cha"+j+"_dayevent"+i] for j from 1 to 3, for i of 0 and 1. A second loop checks "cha"+j+"_dayevent2" the same way before playing bgm9. Elsewhere in the partial class, the same literal 3 bounds the fgtalk name registration, the calsf1 coroutine that calls creatcha for each character, the two matching loops that collect and consume ending placeholder positions, and the day-12 tally loop that skips characters whose "_equit" is "2". Each of these copies has to agree with the others, and nothing makes them agree except care.

The fix is to bound every one of these loops by a single class-level count, _chanum, shared across the partial class. I could instead work out the count at run time, for example by probing sf for "chaN_name" keys until one is missing. That would tie loop behaviour to whatever happens to be in save data, and an older or partial save could change how many characters get processed. A fixed member keeps the current behaviour exactly when it holds 3, and it gives one place to change. The ending-slot code matters most here. Its comment says the second loop takes back exactly as many positions as the first added, so both loops must use the same bound, and sharing _chanum guarantees that.

The bounds stay inclusive, j <= _chanum, starting at 1, because the keys are named cha1, cha2, cha3. If someone later raises the count, every sf["chaN_..."] lookup for the new index must resolve. I still need to check how sf behaves for a missing key, whether it throws or returns an empty string, and whether creatcha and the UI prefabs have room for more than three characters. For now the value stays 3, so no new keys are read.

The second part is naming. In the game 2 code, one local name is reused for the rank-select panel, the tutorial panel, the screen-touch catcher and the main game 2 UI. The same name also covers the tutorial's text object, and a numbered variant covers tip5. None of these are records or clones of anything meaningful. I'll use currobj for freshly instantiated panels, onetext for the tutorial text that fades between pages, and tip5 for the fifth tip. This is a pure local rename. The GameObject names assigned through .name ("ui_selectrank", "ui_gametutor", "screentouch", "ui_game2") must not change, because GameObject.Find relies on them in showgame2tutor0 and showgame2tutor02.

I should also check the button listener lambdas. They don't capture the renamed locals in a way that changes meaning. The back button and the screen-touch handler call methods or find objects by name, so the rename doesn't affect them. I'll also search the rest of the partial class for other character loops that still use the literal 3, so none are left behind.

To verify, with the count at 3 the game should behave exactly as before. Day events 0, 1 and 2 should fire for each of the three characters. fgtalk should contain the three non-single-picture names. calsf1 should create three characters one after another. The ending screen should place and consume the same number of slots. The tally should skip characters whose "_equit" is "2". For the UI, opening the rank select twice and stepping through all tutorial pages should still find each object by name.